On Mono, the per-item symbology combo in the selected serial items grid does not work. Picking a symbology leaves the cell stuck in edit mode without storing the choice, and saved symbologies show as raw IDs instead of names. Each item should keep its picked symbology and show its name, as it does on Windows.

Under Mono, the combo column bound to grdSelectedSerialItems fails in both directions. On commit, it cannot parse the picked display name back into the integer ID, so DataError fires and the edit stays open. On display, it does not map the stored int to SymbologyName, so the cell shows a number. I handle both in the grid's events rather than replacing the column. In DataError, if the editing ComboBox's SelectedValue is an int, I write it into the row's SerialFormatClass.SymbologyID and cancel the edit. In CellFormatting, for a combo column with an int value, I look up the name in the column's DataTable and set FormattingApplied. On Windows neither path should change behaviour, because the cast succeeds there and formatting yields the same name.

The column's DataSource is probably the same dt that cmbSymbology is filled from. Sharing it would let grid edits move cmbSymbology's position, so that combo should get its own copy. The test should turn on separate barcode items, pick index 1 in each row, and assert that edit mode ends. It should also check that FormattedValue reads "Code 128" and that the saved rows carry SymbologyID 2.